Two things misbehave. Assigning `Elementi` on an IP a second time grows its list of parts instead of replacing it, so `ToString` and `Versione` come out wrong. And `PhishingAttemptException(paramName)` builds a badly spaced message: the verb and article run together and a double space follows. Reassignment should replace the parts, and the message should read "Probably link is a phishing attempt."

The `Elementi` setter fills a local `Indirizzo` array and ends each branch with `lstElementi.AddRange(Indirizzo)`. There are two such branches: one before the "IP di tipo generico" comment and the generic one. `AddRange` appends, and nothing empties the list first, so a second assignment leaves the old parts in front of the new ones. An existing comment even admits this. The simplest fix is to clear `lstElementi` right before each `AddRange`, in both branches. I could build a new list instead, but clearing keeps the same list object, which other code may probably hold. A test should assign new parts to an existing IP and check that both `ToString` and `Versione` reflect only the new address.

The message constructor glues `ErroriStringhe.sBe[1].ToLower()` directly to `ErroriStringhe.sA[0].ToLower()` and then adds "  phishing attempt" with two spaces. I'll put one space between the two words and use a single space before "phishing". A test should check that the message for "link" starts with "Probably link is a phishing attempt.".